The project does not build. The serializer type `LanteTia` is spread across many source files, and each one declares it as a complete, separate class, so the compiler sees conflicting definitions. On top of that, several `ProtocolCode` names stand for more than one wire number. `Hello` is written as both 10101 and 50001, `BattleResult` as both 50005 and 20024, and there are others. Those names cannot all exist in one enum.

The goal is a clean build with no change to the bytes on the wire. Each request must still encode to, and decode from, exactly the number it uses today.

Each file holds one reader or writer for a single message type, such as `ReqGetChapterReward`, `ReqGetGameDB` or `ReqEvolveItem`. Every one of them opens with `public sealed class LanteTia : TypeModel`. The writers map protocol codes to numbers through long switches. The case label is an enum member and the body writes a literal with `ProtoWriter.WriteInt32`. The readers do the reverse, switching on the number to pick a member. Several of these tables reuse one bare member name for different numbers. In this file, `Hello` maps to 10101. In another writer, `Hello` maps to 50001. `KeepAlive`, `AlertMessage`, `MailReceived`, `RoomCreate`, `RoomLeave`, `RoomChat`, `BattleResult` and `BattleEnd` are in the same position. An enum cannot hold the same name twice, so each clash has to be resolved, not only the duplicate class.

For the class, the fix is to mark every declaration `partial`. All of them already agree on `public sealed` and the `TypeModel` base, so they merge without conflict. For the codes, I rename each clashing member by appending its wire number, as in `Hello__v10101`, `BattleResult__v20024` and `TEST__v2`. This keeps the name readable and makes the number it stands for obvious at every call site. The comments in these files say the number on the wire is fixed by the explicit case table, not by the enum's underlying value. So renaming a member leaves the encoding alone, and every `WriteInt32` literal stays exactly as it is. I considered folding the duplicates into one member. I rejected it because two wire numbers would then collapse into a single value, and one of them could no longer be written.

The renames must be identical everywhere a name appears. The `ProtocolCode` enum definition has to carry the new names. Every other partial file that uses them needs the same spelling. For example, `TEST` case 2 becomes `TEST__v2` in both the `ReqGetChapterReward` and `ReqGetGameDB` readers. Not every file uses the same name for the same number. The `ReqGetGameDB` reader keeps plain `HEART_BEAT` for 1, while another reader has `HEART_BEAT__v3` for 3. I need to check which plain names survive and that each resolves to the intended member. Separately, one writer passes `WireType.Varint` to `WriteFieldHeader`. The other writers use `WireType.Variant`, so I switch it to that spelling as well.

A test should show that the bytes are unchanged after the renames. Each renamed member should write the same number as before: `Hello__v10101` writes 10101 and `Hello__v50001` writes 50001. In the readers, 20024 should decode to `BattleResult__v20024` and 50012 to `CHAT_REQ__v50012`. A round trip through write and read should return the same member for each renamed code. A full build is the first check that no partial file still names a member that no longer exists.